Several dialog windows, including the print template editor, take their captions and field labels from the shared common string resources through the bare name `Resources`. Inside a window class that name is easy to confuse with the window's own `Resources` member or with other resource classes. It should point clearly at the common strings, so the dialogs keep showing the same localized text and don't break when names shift.

Right now `TemplateDialogWindow.ConstructUI` sets `Caption` and the labels for Name, Caption, DocType and Enabled from `Resources.PrintTemplates`, `Resources.Code`, `Resources.Name`, `Resources.DocumentType` and `Resources.TemplateEnabled`. The class derives from `DialogWindow`, which is probably a WPF window. So the simple name `Resources` may resolve to the inherited `FrameworkElement.Resources` dictionary before any type or namespace. That makes these lookups fragile: they depend on how name lookup settles, and a new using or member could quietly send them somewhere else. I don't want to qualify every use with the full `QuataVik.SME.Common.Resources`. A single alias, `CommonResources`, keeps the call sites short and makes it obvious which resource class is meant.

The same pattern appears in the export-substitutions window, the drop-down and data-item dialogs, and the Trade document journal dialog, so I'll apply the alias the same way there. The Trade file already has a `Resources` alias. I'll leave that alias in place but switch the lines I touch to the new name. Any remaining bare `Resources` uses in these files still need a look. The behaviour must stay exactly the same: every key maps to the same string, and `string.Format` with `EditFieldTypeAttributes` keeps its argument. A test, or at least a build plus a UI check, should confirm that each dialog's caption and labels show the same localized text as before, in both edit and create modes.